The Windcave HIT plug-in tests are unreliable when they share a test process with the other host plug-in tests, especially the Vault and operator tests. On Mono, the Windows Forms synchronization context sends BackgroundWorker completions to the first UI thread in the process. That thread can belong to another test, so a Windcave transaction's results may never reach the thread that is waiting for them. The Windcave tests should behave as they do in the real till, with each transaction's results coming back to its own thread. They should not run alongside other tests, and they should not leave temporary folders behind.

Today each Windcave test calls controller.DoTransaction directly on the xunit test thread. That thread is acting as the till's UI thread and shows modal forms such as the EFTPOS error box, the reprint chooser and the HostForm with its retry and cancel buttons. A separate task stands in for the person at the till. It polls Application.OpenForms for a visible form that matches, then clicks a button through form.Invoke. The User, Click and Buttons helpers for this live privately inside WindcaveTests.

The problem is the synchronization context. When a thread makes its first control, Windows Forms installs a WindowsFormsSynchronizationContext automatically. Under Mono that context posts BackgroundWorker completions to the process's first UI thread, not to the thread that started the worker. When the operator or Vault tests are in the same process, that first thread may belong to them. A Windcave transaction's completion could then run on a thread that is not pumping for it, or not run at all while the modal loop keeps waiting. The fix I want is to give the test thread a context that posts back to itself, the way the real till's UI thread behaves.

I'm adding a shared static Till class that all the plug-in test files can import with using static Tests.Till. It contains a TillThreadContext, which creates a hidden Control and implements Post as BeginInvoke and Send as Invoke on that control, so callbacks land on the thread that made it. Till.DoTransaction sets WindowsFormsSynchronizationContext.AutoInstall to false, installs a TillThreadContext on the current thread, and then calls controller.DoTransaction. Turning AutoInstall off matters because otherwise showing a form could replace our context with Mono's. The User, Click and Buttons helpers move into Till unchanged, and the Vault plug-in fixture uses the same DoTransaction. Every DoTransaction call in WindcaveTests goes through the new helper. I considered overriding only inside the controller, but that would change production code to fit a Mono test quirk. Setting the context per call from the test side keeps the plug-in unchanged.

Turning off AutoInstall affects the whole process, which brings two consequences. First, the Windcave tests must not run in parallel with tests that expect auto-installation. So I'm declaring a "Windcave" collection with DisableParallelization set to true and putting WindcaveTests in it. Second, the flag has to be restored. WindcaveTests will implement IDisposable and set AutoInstall back to true after each test. The Vault fixture does the same in its own Dispose.

The same Dispose also deletes the per-test temp folder recursively. It catches IOException so a file still held by a logger or the receipt writer doesn't fail an otherwise passing test. Previously folder_ was only ever created and never removed. Each DoTransaction call constructs a new TillThreadContext. The hidden control it creates lives on the test thread, which is also the thread that pumps messages during the modal dialogs. Posts issued before a form shows are handled once that form's message loop starts.

What the tests should pin down is unchanged. The assertions on status, card type, receipts, log contents and the user's clicks stay the same. What changes is that they must now pass reliably when the Windcave suite runs in the same process as the Vault and operator tests. That is the real check that completions reach the right thread. I will also want to confirm that no other test depends on AutoInstall staying off after these tests finish.